Several naming and path helpers misbehave on inputs that real callers produce. Renaming a setting when no old product name is known (null) throws instead of placing the new name after the prefix. Swapping a prefix when the old prefix is null also throws instead of just adding the new one. Asking for the relative path from a deeper folder up to one of its parents returns "." as if both were the same folder. The tests should pin the correct behaviour so these cases stay fixed.

Today `CreateNameFromOldName` calls `oldName.IndexOf(oldProductName)` before it checks `String.IsNullOrEmpty`, and it reads `oldProductName.Length`. A null old name therefore throws. `ChangeNamePrefix` reads `oldPrefix.Length` unguarded in the same way. The intended contract is already stated for the empty case: an empty old name only inserts, and an empty old prefix only prepends. Null should behave the same. In `PathUtils.GetRelativePath`, once every segment of the path matches, the code returns "." without checking whether the base path has more segments. A parent of the base path therefore gets treated as the same place.

The fix is to extend each existing branch rather than add separate null checks at the top. I can put the null-or-empty test first and use a null-tolerant length. For the path case, I can return "." only when the segment counts are equal. Otherwise I join one ".." per extra base segment with a backslash, which matches how the rest of the method builds its result. The tests should cover these cases. "APP_FOO" with new name "Bar", a null old name and prefix length 4 should give "APP_BARFOO". "FOO" with prefix "new_" and a null old prefix should give "NEW_FOO". A path of one segment against a base of three segments should give `..\..` with literal backslashes, whatever `Sep` is.

The "id" fallback for a name with no usable first character belongs to `ParseProductName`. I will assert it there directly rather than through `CreateName` with empty parts. That assertion probably depended on how the product part was normalized, and the underscore handling in the next-character pattern is changing. The existing equal-path case that returns "." must keep passing.